When the archive-data request is built on a machine whose regional settings use a comma as the decimal separator, the numeric values (sums and per-slot values) are written into the SQL text with commas. Something like 12,5 then breaks the column list of the generated statement, or it gets read as two values. The hourly and channel archive uploads should produce valid requests no matter what locale the operator's Windows uses. Fractional values must reach the database intact.

Two places build archive insert text by feeding values into the `ARM.Program.dbManager.DataArchReq` format string. One is the hourly block over items with `CodeInMaket`/`Dr`. The other is the channel block over items with `Channel`/`FidersId`. The numbers `item.SumVal` and `item.Val[j]` go in either raw or through `ToString()`, so they are formatted with the current culture. On a Russian-style locale that puts a comma in the decimal position. Inside a SQL values list, a comma is a field separator, so the statement becomes malformed or the columns shift.

The cleanest fix would be `ToString(CultureInfo.InvariantCulture)`, or changing the thread culture. The string itself suggests a smaller step, though. The channel block already passes its fractional values through `ToString()`, so I'll do the same in the hourly sum case. Then I'll replace ',' with '.' in all three spots: the hourly `SumVal`, the channel `SumVal` and the channel `Val[j]`. That keeps the change local and needs no new import. It only works if the current culture has no group separator in the default format, which holds for plain `ToString()` on double/decimal. I'll leave the integer arguments alone: slot index, `RCode`, fider id and direction. I should probably look at the inner loop of the hourly block too. It may pass `Val[j]` the same way, and any other place that formats `DataArchReq` could have the same flaw.

A test should run the builders under a comma-decimal culture, such as ru-RU, with a fractional sum and slot values. It should check that the output holds "12.5"-style literals and that the column count per row stays unchanged. The same check should also pass under the invariant culture.